Deleting a boxed bet from the bet slip does not give back what it cost. A boxed bet is charged at its stake times its box multiplier; a SUPERFECTA box of 30, for example, costs 720. But when the player taps that bet on the total-bets screen to remove it, only the single stake goes back to the bank, and the spend total moves by the same short amount. The player silently loses money they never really wagered. Removing any bet, boxed or not, should restore the full amount it was charged and keep total spend consistent.

The total-bets screen handles a tap on an item named "Bet1" through "Bet20" with twenty near-identical branches. Each reads `_PlayerBets[i]._BetAmount`, passes it to `DataHandler.instance.UpdateBankBalance`, stores it in `amountDeduted`, deletes the bet with `BetManager.instance.DeleteBet(i)`, refreshes the TrackData text and hands `amountDeduted` to `UpdateTotalSpendMoney`. That is right only for a bet with a multiplier of 1. Each player bet already carries its own `_BoxMultipler`, so the figure for what it cost is on the bet itself.

The cause is that this refund path ignores the multiplier. The bet screen's balance checks are being reworked in the same effort so a box is compared against spent value times multiplier, and so that reaching EXACTA through NextBetBtn boxes the same way 5Mode does. With charging corrected there, a refund of only `_BetAmount` leaves the bank short by `_BetAmount * (_BoxMultipler - 1)` every time a box is removed from the slip.

The fix is to use `_BetAmount * _BoxMultipler` of the bet being removed in each branch, both for the bank update and for `amountDeduted`. The product has to be read before `DeleteBet(i)`, since afterwards index i probably refers to a different bet or none. The existing order already reads first, so I keep it. I use the multiplier stored on the player bet, not `DataHandler.instance._BoxMultipler`. The latter is the bet screen's current setting and can differ from the setting at the time the listed bet was placed.

The twenty branches invite folding into one by parsing the number out of `item.name`. That is tempting but would change the structure of the whole handler, and any branch that deliberately differs would make it riskier. I keep it to the amount in each branch so the change stays reviewable. One such difference is Bet12, whose spend update sits after a blank line, and Bet16, which has an extra line. Consolidating can come later.

Edge cases: an unboxed bet must refund exactly its stake, which depends on `_BoxMultipler` being 1 for it, not 0. The test asserts the global default is 1. I still need to check that `BetManager` actually stores 1 on every non-boxed bet, including bets created online and bets loaded from saved data. Otherwise a plain bet would refund nothing. I should also check whether the online bet screen has its own slip-deletion path that credits `_OnlineBankBalance` with only the stake. If so it needs the same correction. Whatever `UpdateTotalSpendMoney` does with its argument, it now receives the full boxed cost, which matches what was originally charged if spend was recorded with the multiplier. That is worth confirming where bets are placed. The product of two small ints should stay well within int range.

The test should place a SUPERFECTA box of 30 from a fresh bank of 1000, and confirm the screen shows "30 * 24" and the balance drops to 280. Tapping "Bet1" should bring it back to exactly 1000. The same scenario can pin down that a TRIFECTA box of 300 costing 1800 is refused with the NoMoreCoins screen while the multiplier stays 1. It can also check that EXACTA reached via NextBetBtn shows "10 * 2" and charges 20, with no new errors logged.